When signing PIT-11 declarations, an error partway through leaves the signing certificate open, because closing it only happens if every step succeeds. The certificate should always be released once signing finishes or fails, so a failure does not block later signing attempts.

Today the signing routine checks for a certificate and then selects unsigned but saved PIT1120 rows in pl_pit11_2013 for the given year. It then signs them and runs an UPDATE that sets podpis from whether dekl_signed is non-empty, followed by DeklCertClose. If any query or signing step throws, DeklCertClose is skipped and the certificate stays open. I'll wrap the whole span from the first SqlSetCommand through the final SqlOpenQuery in try/finally and move DeklCertClose into the finally block. I'm not catching here: the caller's existing error handling should still see the exception. GridRefresh and the completion message stay after the finally, so they run only on success.

While I'm in there, I'll drop the stray SqlAddParameter for "_id" on the UPDATE. That statement has no :_id placeholder, and _id[0] would probably fail when the select returned no rows, which is exactly the kind of error that left the certificate open. A test should force a failure mid-signing and check that the certificate is closed, and also that the empty-result case no longer throws.